The page-jump logic in the selectable list navigation helper is hard to read. Its locals have names like `num` and `num2`, and one local is called `transform`, which shadows the component's own `transform` property even though the code also uses `base.transform` right next to it. Maintainers want clear, intention-revealing names so the scroll-up/scroll-down paging code is easy to follow and safe to modify. Behaviour must not change.

Right now `ApplyScreenInput` takes the triggered UI component's transform and stores it in a local called `transform`. It then checks that local's parent against `base.transform`. The code works, but a reader has to notice the `base.` qualifier to tell the two apart, and any later edit that leaves out `base` would quietly compare against the wrong object. In `TryJumpSelection`, the computed destination `siblingIndex + jump` is called `num`. The downward loop counter is `num2`, while the upward loop already uses `i`. I'll rename these to `selectedTransform`, `targetIndex` and `i`. Each names what the value is, and `selectedTransform` no longer collides with the inherited property.

This is a pure rename. Every comparison, loop bound and call, including `TrySelectChild` and `-elementsPerPage`/`elementsPerPage`, stays exactly as it is. The two loops sit in separate branches, so reusing `i` in both causes no scope conflict. Some cases should keep behaving the same: a zero jump, where neither branch runs, and a target past the child range, where `TrySelectChild` probably fails and the loop steps back toward the current index. Existing tests of page up and page down should pass without modification. A useful test would check that a large jump lands on the nearest selectable child between the target and the current selection. Nothing outside this file needs to change, because only locals are renamed.